In LoadContentDeletedItems, the local variable that holds the path to the deleted content items file is called delListValues. That name suggests it holds the id values rather than a file path, which misleads anyone reading the method. Rename it so the name says it is a path, with no change in behaviour.

LoadContentDeletedItems copies deletedContentItemsFilePath into a local named delListValues. It then uses that local three times: to check that the file exists, to open a FileStream for reading, and to delete the file after the ids are read into deletedContentItems. The name "Values" is confusing because the ids come from brDelList, not from this string. A reader could easily think the local holds the parsed list.

I'll rename the local to delListFilePath and update all three uses. It is a pure rename, so nothing else in the method changes. I could drop the local and use deletedContentItemsFilePath directly, but keeping a named local is the smaller edit and keeps the method readable. The variable is local to the method, so no other code depends on it. No new test is needed. Any existing coverage should still show that ids are loaded once and the file is deleted afterwards.